The day-18 play test for a turret and a left-facing bazuka checks the wrong thing: that a turret answers a left shot and its shot respawns a bazuka near a wall. We want it to cover the case where the turret steps onto a BazukaLeft pickup and the player loses food.

Right now the test opens day 18 and puts the player at (20,20), a BazukaLeft instantiated from food_6_18 at (19,20) and the first enemy at (16,20). It spawns a Wall at (12,20), runs "a" then "wait 1", and asserts a Bazuka ends up within 1 unit of (13,20). That is respawn behaviour after the turret fires at a wall. It says nothing about what a turret does when it lands on a bazuka, which is the interaction I need covered.

I'll rename the test to match. The bazuka goes at (22,20) with the turret at (23,20), on the far side of the player, and I drop the wall. After the same "a", "wait 1" inputs, the turret steps left onto the bazuka and fires left at the player. I assert on Player.food, not on bazuka positions, because damage is the observable result. Expected food is 100 − 1 − Static.turret_foodLoss: the start value, one for the move, plus the turret hit. The start of 100 is probably the day's default, which still needs a check.